A turn piece whose rotation reads back slightly off a right angle, such as 89.99 or 179.99998 degrees, steers the ball the wrong way. It falls through to the left-turn case. Turn pieces should steer by their nearest right angle so the ball follows the track reliably.

When the ball touches both colliders, Turn picks a direction by comparing transform.eulerAngles.z exactly against 0, 90 and 180. Anything else falls through to the final branch, a left turn. Unity's eulerAngles are derived from a quaternion and often come back a hair off, so a piece rotated to 90 can read 89.99 and send the ball left. I'll round once with Mathf.RoundToInt and take the result modulo 360, then compare that integer. The modulo matters because a value just under 360 rounds to 360 and should count as 0. I prefer this to an epsilon check on each branch because a single rounded angle keeps all the comparisons simple.

changeTurn has the same exact comparisons when it rotates linked pieces a quarter turn, so it needs the same rounding. Tests should pin down that 179.99998 still turns up. A switch from 90.00001 should land on the rounded next quarter, 180.